Every test class that needs a running game repeats the same start-up by hand: build a GameHost, load the plug-in, build the scene (sometimes from a save), then run three frames. Some copy it into a private helper, some inline it, and a few do the frames late, inside the try block. I want one shared way to start the host exactly as the example program does, so that every test starts from the same state and future changes to start-up happen in one place.

This session test class has its own private static Start(save, root) that creates a GameHost with an optional root, calls LoadPlugin, calls BuildScene with the save name, and runs Frames(3). The character tests hold a byte-for-byte copy of it. Other classes (grenade, voice, settings, rebind, startup, case, company, weapon switch, add-on) and the example program write the same four calls inline. In the grenade and voice tests the three frames run inside the try block. In the settings and rebind tests the whole start-up does. So the order and placement already drift, and one change to start-up would mean editing a dozen places.

I'll put a public static Start(saveName = "", root = null) on GameHost itself, with the same body as the local helper. It then sits beside the constructor and describes the loader-then-scene-then-frames sequence once. Callers keep passing a save name and reuse host.Root for the second run. That matters for the checkpoint test here and for the saved-character test, which quit the first host and start again on the same root. I'll delete the private helper in this class and call GameHost.Start at all five sites. The weapon-switch and add-on helpers keep their extra setup, after the shared start in the weapon-switch helper and before it in the add-on helper.

One edge case: in the files where frames or setup ran inside the try, start-up now happens before it. A failure during start-up then skips host.Quit, which is probably acceptable for tests. Nothing new needs a test. The existing suite, especially the startup test's log assertions and the checkpoint round trip, should still pass unchanged.